Pages that open a delete confirmation dialog have no server-side way to carry out the deletion. They would have to rebuild what the grid scripts' JSON delete already does. That invites copies that differ in tenant handling, in the option to keep check devices, and in auditing.

I want a shared way for a page to delete the confirmed items exactly as the JSON delete does, and to write one audit entry naming what was removed. The page should get a clear error when nothing could be deleted.

The grid pages also need shared help for three things:
- setting rows per page and row height,
- keeping a saved page index in range after rows change,
- reading the record cap for lists and reports from the `Server.MaxRecordCount` app setting (default 5000).

Today this static helper class holds page utilities such as `SetLinkAndScriptFileVersion`, which walks a control tree recursively. It has nothing for deleting items or for grid paging. The portal's JSON delete goes through `ServerJsonHelper.DeleteItems`, which takes a connection, a `DeleteDialogItemEnum`, the ids, the partner id, the keep-check-devices flag and the page. Below that sit the per-type deleters: the tenant-scoped `InterfaceDevice.DeleteDevice`, the FIDO key deleter and `DeletePartner`.

A page-side delete could call those deleters one by one. That would copy the dispatch by type and the partner scoping out of `ServerJsonHelper`, and the two paths would drift apart. So I reuse `ServerJsonHelper.DeleteItems` and add only what a page needs around it:
- open the connection with `Connect(false)`,
- call `OpenConnection`,
- check `errorCode` on the response,
- write one audit record on success through `page.WriteAuditRecord`, using `AuditAction.DeleteObject`, `AuditResultCode.Success` and `AuditSeverity.Info`, with the current user from `m_ospSession`.

The ids and names arrive as `ArrayList`, probably because that is what the helper and the dialog's state already hold. That is why I need the `System.Collections` import, along with the ones for Constants and Enums.

The edge cases:
- A null or empty id list returns false with "nothing to delete" before any connection is made.
- A failed connect reports `conn.GetLastError()`.
- Any exception becomes the error message.
- `CloseConnection` runs in a finally block, so it also runs after a failed connect. I still need to check that it tolerates a connection that never opened.
- When no audit names are passed, the audit text joins the ids instead.

The grid helpers are small. The item height is applied only when it is positive. When the saved page lies past the last page, it is moved to `PageCount - 1`. A grid with no pages would then land on -1, so a second check clamps the index to 0. The record cap reads `Server.MaxRecordCount` through `SyleLioConfiguration.GetConfigParameterInt` with a default of 5000, so every list uses the same limit.

The pages with delete dialogs then have to call this shared delete in place of their own code. The grid pages have to adopt the paging helpers and the record cap.

The JSON side is already tested: a tenant admin removes only its own tenant's user, and a request without a session gets 6667. For the page path, a test should check four things:
- The same tenant scoping holds.
- Exactly one audit row is written, and it names the deleted items, or their ids when no names are given.
- An empty list is rejected without touching the database.
- An error response from the helper is passed back as false with its message.